Google sign-in has two problems. When the Google authorization broker fails, the sign-in dialog never closes on its own. The user has to dismiss it, and the real failure is then hidden behind a generic "no credential" outcome. Also, if Login runs more than once before Logout, Logout does not restore the proxy the process had before signing in. It restores whatever proxy the previous Login installed. The dialog should close on broker failure and the actual error should reach the caller. Logout should always restore the proxy that was in place before the first Login.

Today Login saves WebRequest.DefaultWebProxy into _originalDefaultWebRequestProxy every time it runs, and then replaces the default with a WebProxy built from StoreProxy. A second Login therefore overwrites the saved value with our own proxy, and Logout later "restores" that. Logout also never clears the field. The fix is to save only when the field is null, and to reset it to null after Logout restores it, so the next Login captures a fresh original. I considered saving unconditionally and comparing it against our own proxy. That is fragile because each Login builds a new WebProxy. A null check on the field is simpler and matches the null check Logout already does.

The broker continuation reads task.Result directly. When AuthorizeAsync faults, that read throws an AggregateException inside the continuation, so the BeginInvoke that closes the dialog never runs. ShowDialog then blocks until the user closes the window, and afterwards _Credential is null. So the failure looks the same as a user cancel, and the exception is left unobserved in the task. I'll catch AggregateException around the read and keep the inner exception, falling back to the aggregate itself if the inner one is null, in a local. The close is then always queued. After ShowDialog returns and the token is cancelled, I rethrow that error. Rethrowing on the UI thread after the dialog closes keeps the window lifecycle clean. Throwing from inside the continuation would not reach the caller. The existing null-credential path still handles a user cancel.

Tests should cover three things. A faulting broker should close the dialog and surface the inner exception from Login. Two consecutive Logins followed by Logout should restore the pre-login proxy. Login, Logout, a change to the default proxy, then Login and Logout again should restore that newer default.